Tree nodes such as the extension node, databases, projects and queries each expose PrjID, Label, Database and QrySubTrees, but IGeODinTreeNode does not declare them. Code holding a node through the interface cannot read these without casting to the concrete type. It should be able to.

Right now IGeODinTreeNode only declares methods like ShowFrmProperty and OnAppSelectLocation. GeODinExtension, GeODinDatabase, GeODinProject and GeODinQuery each have their own public PrjID, Label, Database and QrySubTrees properties that merely share names. VB binds interface members only through explicit Implements clauses, so once the interface declares PrjID, Label, LabelOrder, Database and QrySubTrees, every implementer has to map its existing properties or it won't compile. In GeODinExtension I keep the bodies as they are: PrjID returns "", Label returns the "dbsTNodeAdd" resource term, and Database and QrySubTrees return Nothing.

LabelOrder is the awkward one. Only GeODinProject has a separate LabelOrder, built from PrjListOrder. For the extension node, database and query, I let Label implement both IGeODinTreeNode.Label and IGeODinTreeNode.LabelOrder, which VB permits. That is simpler than adding a duplicate property to each. Any other class implementing IGeODinTreeNode probably needs the same mapping and should get a check. A test should read each property through the interface and confirm that LabelOrder equals Label everywhere except on projects.